The low-meter test in PlatformLevelTests sets the meter to 3, 5 and 3 for 10 frames each, then runs a separate 150-frame loop to count the rest of the vignette flashes. That makes the timeline hard to read. It should be one sequence of (meter value, frame count) steps, with the same frames simulated and the same flash count expected.

Right now the test loops over the z values 3, 5 and 3, setting hero.z and running 10 frames for each. Then a separate loop of 150 frames counts flashes with the same rising-edge check: alpha below 0.05 before the frame and above 0.05 after it. Because that tail loop sits outside the foreach, the reader has to work out that the meter is still at 3 during those 150 frames. The duplicated flash-counting body makes it easier for the two copies to drift apart.

I'll make each step carry both the meter value and how many frames to hold it, and fold the tail into the last step: 3 for 10 frames, 5 for 10, then 3 for 160. The total frame count and the order stay the same, and the meter is still 3 for the final 160 frames, so the expected count of 4 flashes shouldn't change. Integer arrays are enough because the values are whole numbers. A one-line comment states the timeline. After the change, the test should still assert exactly 4 flashes, with nothing else changed.